Several controller actions and a model helper create an empty List and then immediately overwrite it with the result of a query or repository call. This is wasteful and noisy. The code should assign the query result directly, and behavior must stay exactly the same.

In Home and the action after it, the code allocates a new List<Quotes>, throws it away at once and replaces it with repo.Index(). GetAllQuotes does the same with d.Quotes.ToList(). The same pattern shows up for Users in another controller and in a model class inside a using block. The first allocation is never read, so it only adds an object for the collector and makes the reader wonder whether the empty list matters. I'll declare temp and initialize it from the call in one statement.

I'm keeping the explicit List<Quotes> and List<Users> types rather than switching to var, so the shape of each method stays familiar. One edge case matters: if repo.Index() can return null, the old code behaved the same way, because the empty list was overwritten anyway. Nothing changes there. No new test is needed beyond confirming that the views still receive the same lists.